Event handlers across the Millennium code name their event parameter `obj`, and lambdas and locals reuse `obj` or numbered names like `worldMapObject2`. That says nothing about what the value holds. Rename these to descriptive names that match the existing `eventData` convention. Behaviour must not change.

In this file, `OnLoginSuccessEvent` subscribes `OnOffersUpdatedEvent` through `this.Listeners().Add`. `OnOffersUpdatedEvent` then removes itself before spawning the banner. Both take their event argument as `obj`, and neither body reads it. Other handlers in the namespace already call that argument `eventData`, so I rename both parameters to `eventData` for consistency. Nothing in these methods uses the name, and listener registration goes by method reference, not parameter name. Subscribe and unsubscribe therefore behave exactly as before, including the self-removal that stops later offer refreshes from reopening the banner.

The same rename applies to handlers in other files. Elsewhere, `FindIndex` lambdas and loop locals that shadow or reuse `obj` or carry numbered names get names like `updatedMarch`, `addedOrUpdatedObject` and `removedObject`. There I need to check that no new name collides with an existing local. That is why the index variable that was called `updatedMarch` becomes `updatedIndex`. No test should be needed beyond confirming the project still compiles and existing behaviour is unchanged.